The MDI main window opens files passed on the command line, and builds its recent-files list, while it is still being constructed, before its Load code has run. Those two steps should happen at load time instead. The shared test helper must then show the window, so that tests still get a fully set-up main window rather than one that was only constructed.

Right now the MDIParent1 constructor creates m_MruList (at most 6 entries, in FileMenu) and then passes every entry of My.Application.CommandLineArgs to openFile, unchecked and in order. I am moving both into the Load handler. The MruList goes right after Text is set, so it exists before anything that may touch the File menu. The argument loop goes after the stored-settings block, so openFile runs against the initialised settings rather than inside a half-built form. The test helper reaches the default instance through My.Forms via reflection and only reads the property, which runs New but never Load. After the move, tests would get a form with no MRU list and none of the settings set in Load, so the helper has to call Show on that instance. The helper's summary comment has to say that the form is shown and that Load, not New, opens the arguments.

Emptying InternalCommandLine before the form is created still matters, because Load would otherwise try to open the runner's own arguments as files. Show may raise message boxes or modal dialogs from Load, and the existing handling that answers them should cover this. A test should check that after TestMain the MRU list exists, and that with an empty command line no file is opened.